When a seeded private client (the one holding card 100001) is opened for editing, its card form should show the last name, first name, patronymic and phone filled in correctly. Nothing currently checks this, so a regression in how a client's stored name is split into parts and shown could slip through.

The test suite already drives dialogs through OnDialog and reads controls through Field, and other tests build a fresh Client and save it. Those tests cover phone lookup and balances. None of them opens an existing seeded private client and looks at what frmClientFL actually displays. I want that gap closed with a read-only check. Creating a new client would test my own save path rather than how existing data loads. So I take the client tied to card number 100001 via a query on Cards, call Edit on it, and capture the text of txtLastName, txtFirstName, txtSecondName and txtTel before closing the form.

The assertion should pin the exact values "Иванов", "Иван", "Иванович" and "9160000101". That way both the name splitting and the phone formatting are fixed. It depends on the seed data probably containing that card and client with those values, and that still needs a look. If the dialog never opens, shown stays Nothing and the comparison fails, which is the result I want.